The equipment rebate screen still wraps its service calls in explicit casts: the search and product-list results are cast to DataSet, and the save result is cast to bool. The companion plan and plan option screens, and the product-list code elsewhere, are being cleaned up the same way. Every call site should read the typed result directly. Behaviour must not change: search, product loading and saving should return exactly what they return today.

Right now the search method, the product loader and Save each call TransportFacade.CommissionTool.ServiceOperation and cast the result by hand. Search and the product loader use ServiceOperation<UTCDataSetResponse> and cast to System.Data.DataSet. Save uses ServiceOperation<bool> and casts to bool. If the generic call already returns bool, that cast does nothing. For the DataSet cases, dropping the cast only compiles if UTCDataSetResponse is a DataSet or converts to one implicitly. I still need to check that. I also need to confirm ServiceOperation<T> really returns T and not object. If it returns object, removing the casts breaks the build instead of tidying it.

I am removing the casts and keeping the explicit type arguments. That keeps the calls readable and avoids depending on inference, while the sibling screens can rely on inference by leaving out the type argument. The early return null in search and the dsProducts != null check stay as they are. So an empty or null response still leaves the products list cleared, provided the conversion passes null through unchanged, which I should confirm. A test should pin three things: Search hands back the same DataSet the service produced, the product list fills from the "products" table, and Save passes the service's true or false straight through.